This file in the SupplyTrack data layer does not build. Its using directives import namespaces that the project does not provide. It should compile cleanly, and its references to business-logic classes should resolve to the ones the rest of the system uses.

The file imports SupplyTrack.DAL.BLL, and no file in the project declares that namespace, so the compiler rejects the directive. The obvious fix would be to declare an empty SupplyTrack.DAL.BLL to satisfy it, but that would do harm. Code inside SupplyTrack.DAL that writes a qualified name such as BLL.Something would find SupplyTrack.DAL.BLL first and never reach SupplyTrack.BLL. That breaks every DAL file that writes such a name at once. So I drop the import and keep it as a commented line with that warning, so nobody brings it back. The SupplyTrack.Log import goes as well. I still need to check that no type in this file needs it.

The business-logic classes this file and its callers lean on, such as DODADetailBLL, RemesaDetailBLL and ScheduleParametersBLL, live in SupplyTrack.BLL. Each is built on GenericBLL over its DAL and exposes only the members its callers use. A build should confirm that this file compiles and that every BLL reference binds to SupplyTrack.BLL.